When adding a value to the S2F15 value list fails partway through, the message is still sent to the equipment with only the values added so far. A partial new-equipment-constant set is wrong. The call should fail, return the error, and send nothing.

Both S2F15 send paths build a TV_VALUE_LIST by looping over v_list and calling PrilavelAddTV_VALUE_LIST. When an add fails, they break out of the loop and still call GemSendS2F15 with the partial list. The comment on the first path even says so. This quietly sends a truncated set of constants, and the caller only sees the send's return code, not the add failure. The fix is to return ret right away from inside the loop instead of breaking.

An early return skips the cleanup that probably follows the send, so I have to release resources myself. In both paths I free val_list with PrilavelFreeTV_VALUE_LIST. In the callback path I also free save_ptr with Marshal.FreeCoTaskMem, since no callback will ever take ownership of it. The no-callback path passes IntPtr.Zero, so it has nothing extra to free. I also update the comment. A test should force an add failure and check three things: the negative code comes back, GemSendS2F15 is never called, and nothing leaks.